In BUFFER mode the Graph window checks one channel more than the scan list holds. Whatever sits in Chan_List just past the list gets ticked and plotted, even though it was never scanned. Only the scanned channels should be checked, so the graph matches the scan.

In BUFFER mode, Declare_Arrays clears every ArrayChanCheck box and then loops samples from 0 To Scan.List_Qty. It ticks the box at each Chan_List entry it visits. VB's To bound is inclusive, so the loop visits List_Qty + 1 entries. If List_Qty is the number of channels in the list, the last visit reads the slot just past the list. That slot holds stale or default data, so some unrelated channel gets checked and plotted. It could also be a value outside the checkbox array. I stop the loop at List_Qty - 1 and correct the doc comment to say the same. I could instead redefine List_Qty as a last index, but other code probably treats it as a count, so I leave its meaning alone. Other loops over Chan_List that use List_Qty still need a look for the same inclusive bound.

There is one edge case. With List_Qty at 0 the loop no longer runs, so nothing is checked, where before Chan_List(0) was. That is correct for an empty list. A test should plant a distinctive channel, such as 7, in Chan_List(List_Qty) and enter BUFFER mode. It should then assert that the scanned channels' boxes are checked and that box 8 stays unchecked.